The spawn code for large dream pickups uses throwaway names. The loop variable is `v`, the pooled small-dream object is `g`, and the large one is `g1`. This makes the flying-formation block harder to read than the matching code in the simple dream spawner, which already uses descriptive names. The names should be made readable and consistent across the spawners without changing any spawn behaviour.

In `LargeDreamSpawn`, the flying branch runs when `UnityEngine.Random.value` is below 0.2. It computes a height of 2.1 or 3.2 and walks `formations[9].position`. For each point it pulls a small dream from `ObjectPooler.main`, places it with `CreateSmallPickup`, sets a unit scale and adds it to `spawns`. It then fetches a large dream, null-checks it, and places it at an offset of (3, 3) with a 1.7 scale. The logic is fine. The problem is only that `v`, `g` and `g1` say nothing, and `g` versus `g1` invites confusing the small and large objects. `SimpleDreamSpawn` is getting the same treatment (`f` becomes `formation`), and its loop already uses `position` and `dreamObject`. So I'm reusing exactly those names here, plus `largeDreamObject` for the large pickup, rather than inventing another scheme.

This is a pure local rename. Nothing outside these blocks refers to these locals, so nothing else needs to change. `pos` stays as it is, since it is clear enough. The null check on the large instance, the offsets, the scales and the random thresholds must stay identical. A test, if any, would only need to confirm that the spawn positions and scales are unchanged.